The firmware communications code still uses the old Zenrovio.Dormerex namespaces, but the product's assemblies are now under Zenrovio.Hia. This file has to declare and reference the Hia namespaces so it compiles and links together with the rest of the renamed solution.

Right now this file imports Zenrovio.Dormerex.HardwareProgrammer, Zenrovio.Dormerex.Engineering.Firmware and its Memory sub-namespace. It also declares its enum inside Zenrovio.Dormerex.Engineering.FirmwareCommunications. The sibling files in FirmwareCommunications and the Tatra sub-namespace are moving to Zenrovio.Hia in the same rename. If this file stays behind, its type lands in a namespace the other files no longer import, and its own usings point at namespaces that probably no longer exist.

The rename is mechanical. I swap the Dormerex segment for Hia in the usings and in the namespace declaration and touch nothing else. The enum and its fixed numeric values stay as they are, including the note that 13 and 15 are unused. A global alias or type-forwarding shim would keep the old names alive, but nothing here needs them. The main check is that the project builds. Callers outside this set of files that still use the Dormerex names need a look, especially anything that resolves types by name through reflection.